After a restart, server time is wrong until something reads or sets the server offset. Until then it comes out as plain local time, even when an earlier run saved an offset. Server time should use the saved offset from the first call, so timed content behaves correctly right after launch.

Right now GetServerUTCNowTimestamp adds the static field offsetFromServerMilliseconds to the local timestamp. That field starts at 0 and is only filled from PlayerPrefs when the OffsetFromServerMilliseconds property is read and needsCacheLoad is still true. The doc comment on the field even admits this: direct reads see 0 until the property has been touched once. So early in a new run, server time is just local time, and any offset from the last session is ignored. The fix is to read through the property instead of the field. Then the lazy load happens on the first timestamp request, and the stale note in the comment can go. Loading eagerly in a static constructor would also work, but reading through the property keeps one loading path.

Other callers that read the field directly still need a check. A test should save an offset of 7200000 ms to prefs and reset needsCacheLoad to true and the field to 0, to act like a fresh run. It should then assert that GetServerUTCNow is about two hours ahead of UtcNow.